The race minigame's AI dragon spawn code uses a redundant "as GameObject" cast on the Instantiate call. It adds noise and may draw redundant-cast warnings from the IDE or analyzers. The AI dragon instantiation should read cleanly and behave exactly as it does now.

In RaceMinigame, the loop that spawns AI dragons calls Instantiate with minigameDragonsPrefab[aIDragonType[x]] and a position and rotation taken from dragonInstantiatePlace[x]. It stores the result in minigameInstantiatedDragons[x] after an "as GameObject" cast. Unity's generic Instantiate returns the same type as the object passed in. So if minigameDragonsPrefab holds GameObjects, which the assignment into minigameInstantiatedDragons without any other conversion suggests, the result is already a GameObject and the cast does nothing. The next line reads its transform to add to dragonsDistanceToGoal, and that works the same either way.

The fix is just to drop the cast. I don't want to switch to an explicit generic call or a hard cast, since that would add as much noise as it removes. I still need to confirm that minigameDragonsPrefab is declared as a GameObject array. If it were typed as Object, dropping the cast would not compile, so the build catches that case. Runtime behaviour does not change, so the only check needed is that spawning and the distance-to-goal values stay the same.